When a library is read from DB2, each index appears twice: on its table and in the library's own index list. A sync script for a changed table can then drop or recreate the same index twice, and the script breaks on the second statement. Each index should be dropped or recreated once only.

Today the generator first emits statements for index items, the indexes that are compared as elements of their own. It then walks every table whose status is Different and, for each index in the source table, creates or recreates it when it is missing or has changed. When DropObjectsOnlyInTarget is set, it also drops target indexes that are no longer in the source. The catalog reader probably places every index both in its table and in the library list, so an index such as PEDIDOS_IX1 gets a DROP and a CREATE from the element pass, and a target-only CLIENTES_IX9 a DROP, then another from the table pass. The comment says only that this pass handles indexes that are extra or changed within modified tables.

I'd rather skip the duplicates inside the table pass than strip indexes out of the tables or the reader, because the comparer probably depends on them there. I'll build a case-insensitive set of names from indexItems and filter source.Indexes and target.Indexes by it. I match on name alone. An index that lives only on a table still goes through the old path. A test should load both models the way the reader does and assert that there is exactly one DROP and one CREATE for a changed index, and one DROP for a target-only index.